A campaign can produce several newsfeed articles with the same id, one per matching advert. When that happens, the newsfeed article view model fails to load the article and logs an error, so the article does not show. It should display the first matching article instead.

Right now the view model looks up the article with `Single(a => a.Id == campaignId)` on `state.Settings.Newsfeed.NewsArticles`. `Single` throws when there is no match and also when there is more than one. The catch logs the error, and `articleState` keeps whatever it held before, which is null before the first successful match. So a campaign that yields one article per matching advert breaks the lookup even though the data is valid. Since duplicate ids are expected here, I'll switch to `First`, which picks the first article with that id. I'm keeping the throwing behaviour for a missing id rather than moving to `FirstOrDefault`. That way the existing catch still logs it and `articleState` keeps its previous value, and I avoid adding null handling to the properties that follow. The comment needs to be rewritten to describe this.

The read check that compares campaign ids against the last acknowledged one is left alone. Articles that share an id will be read or unread together, which seems consistent. Other code that assumes ids are unique in `NewsArticles` probably deserves a look. A test should feed two articles with the same id and assert that the view model shows the first one without logging an error. A second test should check that a missing id is still logged.